Strings we pass to the native driver arrive without a terminator. Enum type names sent to AdxEnumToString, type names and enum strings sent to AdxStringToEnum, and any text converted through StringToUTFArray are encoded as raw UTF-32 on Unix or UTF-16 elsewhere, with nothing marking their end. The native side reads text up to a NUL character, so it can run past the end of the buffer and read garbage. Lookups can then fail, or resolve to the wrong value. Every string handed across should end with a NUL character of the platform's native width.

The helpers in LordaViaApi encode managed strings with Encoding.UTF32 when IsUnixPlatform() is true and with Encoding.Unicode otherwise. The result is exactly the string's characters and nothing more. The native side reads these buffers as C-style strings and scans for a terminator. Because none is present, it reads whatever follows the array in memory. The summary on AdxEnumToString even says so: "with no terminator appended here". The input direction is wrong, not the output buffers from UTFArrayAlloc.

The simplest fix is to append "\0" to the string before encoding it. The encoder then emits a terminator of the right width: 4 bytes under UTF32 and 2 under Unicode. I don't have to work out the per-platform character size or copy into a larger array by hand. I'll do this in the AdxEnumToString wrapper, in both strings of the AdxStringToEnum wrapper, and in StringToUTFArray. StringToUTFArray keeps returning null for a null input rather than producing a lone terminator. Callers rely on that distinction, and "null + \0" would otherwise silently become "\0". I'll update the doc comments on AdxEnumToString and StringToUTFArray to state that the text ends with a NUL.

I'll mark the class partial. Another file is becoming a partial of LordaViaApi, and both declarations must agree or the build fails. That file keeps a duplicate copy of members behind #if LORDAVIA_001_COPY, so there should be no clashing definitions while that symbol is undefined. If any other caller relies on these byte lengths, for example passing tn.Length as a character count, it still needs a look. The count now includes the terminator. Callers that pass their own byte arrays to the raw imports also still need checking.

A test should check that StringToUTFArray("ab") ends in a zero code unit and has a length of 3 code units on each platform. It should also check that null still maps to null, and that an empty string yields exactly one terminator. Against the driver, converting a known enum to a string and back should round-trip.